The xrecord save/load helpers and the XData helper are hard to read and maintain. They carry casts to object, DBObject and SymbolTableRecord that add nothing. Variables have misleading names, such as a dictionary called objectId and an ObjectId called at. Editor and read-count locals are never used. Worse, the chunking loop in StreamToResBuf steps by kMaxChunkSize but caps each chunk with a hard-coded 127, so the two can drift apart. I want this code tidied so it reads plainly, with the chunk size defined in one place. Stored and loaded data must stay exactly as it is today.

StreamToResBuf starts a ResultBuffer with a bare 1001 TypedValue. It then walks the stream in a loop whose index advances by kMaxChunkSize. Each pass reads `Math.Min(ms.Length - index, 127L)` bytes into a buffer and appends it as a 1004 binary chunk. The loop step and the chunk cap are the same value only as long as kMaxChunkSize happens to equal 127. If someone changes the constant, the stride and the read size disagree. The bytes come from ms.Read, which advances the stream position, while the index grows by kMaxChunkSize. A mismatch would pad the tail with zero-filled chunks or silently drop data. The fix is to use kMaxChunkSize in both places so there is one source of truth. While I'm there, the `(long)index` cast in the comparison is redundant, because int promotes to long on its own. The `num` variable that receives the Read result is assigned and never used.

The rest of the work is readability. In the save routine, the named-objects dictionary is held in a variable called objectId, and the new record in one called newlyCreatedDBObject. I'll rename them to namedObjects and xrecord. In the load routine, the ObjectId returned by GetAt becomes xrecordId. Xrecord already derives from DBObject, so the casts passed to SetAt and AddNewlyCreatedDBObject can go. The `(object)` casts on log messages, on string.Format arguments and on the TypedValue payload do nothing either. Error probably resolves to the same object-taking overload with or without them, but that is worth a quick check in case the logger also exposes a string overload.

I'm choosing not to restructure anything. SetAt still replaces any existing entry, as the comment says. The load path keeps its existing shape: the null check after the hard cast, and the two distinct "Not Found" log messages with their "XRecord:" and "XRecordObjectID:" prefixes. The catch blocks keep logging ex.Message, and the one that rethrows still rethrows. Keeping the edits this small means stored drawings load the same way afterward.

In the XData helper, the same pattern repeats. GetXData, SetXData(ObjectId, ...) and AddRegAppTableRecord each fetch `mdiActiveDocument.Editor` into a local that nothing reads, so those lines go. The RegAppTableRecord local gets a real name. Its casts to SymbolTableRecord and DBObject, and the object casts in the 1001/1000 TypedValues, are dropped for the same reasons as above.

For edge cases, I'm watching Math.Min. With 127L the call used the long overload. With kMaxChunkSize it still does if the constant is an int, because it widens, and the result is still cast to int, so the chunk length is unchanged as long as the constant is 127. An empty stream still produces a buffer holding only the leading 1001 entry. A stream of exactly kMaxChunkSize bytes produces one full chunk, and one byte more produces a second chunk of length 1. The method still reads from the stream's current position, so callers' handling of Position stays as it is.

A test should round-trip byte arrays through StreamToResBuf and ResBufToStream at lengths 0, 1, kMaxChunkSize and kMaxChunkSize + 1. It should assert identical bytes and the expected number of 1004 entries, each at most kMaxChunkSize long. A second test should write an xrecord into a database, read it back under the same name, and check the bytes match. It should also confirm that a second save under that name replaces the first record rather than failing.